After a Read from the instrument with the general recorder tab showing, a Write does not send the interharmonic From/To ranges back as they were read. One end of a range can come back with its old value. A Read followed by a Write should send back exactly the ranges the instrument reported, so nothing is silently changed.

The From/To limiter handles ValueChanged on each pair. When From moves above To's Value, it raises To. When To drops below From's Value, it lowers From. The trouble is that it compares against the other control's current Value, and that may still be stale. A Read puts new From and To into the bound data, but the binding's push to the control can still be waiting on the UI thread, which is most likely when the tab holding those controls is not the one showing. When the first field updates, the limiter sees the other field's old value, thinks the range is inverted, and writes the first field's value into the other field and so into the data. The range the Read brought is overwritten.

Before comparing, I make the limiter pull the other field's bound value: if the field has a "Value" binding, I call ReadValue on it, then use field.Value. A field without a binding falls back to its plain Value. The Math.Min and Math.Max clamping stays as it is. A test should Read with the general recorder tab selected, then Write, and check that the RE command carries the ranges as read.